The interop layer refers to native shared-pointer holders by opaque size-based names such as SizedBlock16_016, SizedBlock16_022 and SizedBlock16_024. These names say nothing about what each holder points to. Readers cannot tell a log-operation holder from a reader holder, and the names invite mix-ups. The holder types should be named for what they hold, so the code reads correctly and is easier to maintain.

Today the helpers in Module1 take raw std.SizedBlock16_0xx pointers. GetRandomReaderPointer takes SizedBlock16_022 and casts the first word to a LogSourceRandomReader pointer. IdentitySmPointer passes a SizedBlock16_016 through unchanged. The numeric suffix is the only thing that tells one holder from another: 016 holds a LogOperation, 022 a random reader and 024 a table reader. That makes signatures hard to check by eye. The change is a pure rename, and the dereferencing bodies stay the same. So I rename the types to LogOperationSharedPtr, RandomReaderSharedPtr and TableReaderSharedPtr and do not add wrapper structs. Adding wrappers would change layout and the *(T**) casts that rely on the pointer being the first field.

Every use has to follow. That includes the wrapper classes' m_ptr fields and constructors, the operation constructors (Dml, InsertDelete, Insert, Delete, Update) and WrapSmPtr, HasSmPointer and GetLogOperationPtr. While I am there, I also rename FieldFactoryWrapperA and FieldFactoryWrapperB to FieldHandle and FieldFactoryHandle. There is no behaviour to test beyond a clean build and the existing reader and operation tests still passing.